The planet face test only checks that each face's texture is 32 wide and has the expected vertex count. That would pass with a blank texture or a mesh that has no triangles. The test should prove that each face really is generated: full triangle indices and texture pixels that vary.

At present the test asserts that each face is ready and shown, that it has 18×18 vertices, that its texture width is 32, and that all six textures are distinct. None of this shows the mesh has triangles or the texture has content. A flat or unfilled texture of the right size would still pass. I want to pin down the index count for submesh 0. An 18×18 vertex grid gives 17×17 quads, and each quad is two triangles, so 17×17×6 indices. I also want the texture itself to hold real data. To get that I cast mainTexture to Texture2D so I can call GetPixels32.

For the pixels I assert a count of 32×32 instead of just the width, which covers both dimensions at once. I also require more than 10 distinct green values. That threshold is loose enough to hold across any real terrain coloring but fails for a solid or nearly uniform fill. The cast assumes the material's mainTexture is a Texture2D, which probably holds, but I still need to check that in the generation code. Nearby, the ship setup now sets a turnSpeed, and the menu test checks that pitch input rotates the ship. Those are separate checks in the same spirit.